Running a second Wi-Fi scan on a lock leaks its results into the first one: after a scan reports Scanning, its WiFiDiscovered event keeps getting every network the lock reports later, including those of any later scan. Each scan should report only its own networks, so callers that scan again do not see duplicates under the earlier command. The J22 test should cover this.

Right now, when a WiFiScanCommand gets the Scanning event report, it calls Complete and then adds a handler to Device.OnDataReceived that passes every WiFiScanResponseMessage to HandleMessage. Nothing ever removes that handler. Complete stops the command listening, but the networks arrive after the report, so the extra handler is needed. Because it stays attached, a later scan's networks reach the earlier command too. I am changing the command so its network handler belongs to that scan only and is dropped once the next scan reports Scanning. The handler still cannot go at Complete, because the networks come after it.

The J22 test should pin this down. After the first scan I run a second WiFiScanCommand against the same device and collect its WiFiDiscovered results in a separate queue. The existing check that the first queue holds exactly "TalviRa-Home -48" and "Neighbour -77" comes after the second scan and the status read. If the first handler leaked, that queue would hold extra entries and the check would fail. I also assert the second queue equals the first. The simulated lock probably answers every scan with the same two networks, so this shows the second scan gets its own results in full and does not lose them to the earlier command.